The hero controller has tuning values written as bare numbers inside its logic. These are the blend-rate recovery speed after a slow blend, the surface swim depth used when the intro sequence places the hero, and the z distance ahead of the player where the hero stops in the intro. Designers can't see or tune them in one place. They should become named values, and current behaviour should stay the same.

Right now the update loop ramps `_blendRateScale` back toward 1 with `Mathf.MoveTowards` at a hard-coded rate of 1 per second. The intro sets the hero's y to a literal -0.9755 and puts it at z = 24 next to the player. Advancing to sequence step 1 then sends it through `SetMoveState` to a point the player's z plus 3. The numbers have meaning, and the comments ("recovery over one second", "surface swim depth", "3 ahead") say so, but nothing names them. A sibling file has the same blend ramp and is getting the same `_blendRateScaleRampRate` treatment, so the naming should match across both.

I'll replace the three literals with `_blendRateScaleRampRate`, `_surfaceMoveDepth` and `_introLassoableStartOffset`. Their defaults must stay at 1, -0.9755 and 3 so behaviour doesn't change. I'm leaving `startZ` local, since it's already named. If the fields are serialized, I need to check that existing scene or prefab data doesn't override the defaults with zero. A rate of 0 would mean the blend scale never recovers. A test should pin the blend scale getting back to 1 after one second of ticks, the hero's intro y equal to the surface depth, and the step-1 target at the player's z plus 3.